The generated data-contract classes wrap null and field values in redundant casts to Object, for example "return (Object)null;" in the getElementInstance-style switch defaults. The casts add noise and hide intent. The code should read cleanly with identical behavior.

In this file, several methods end in a switch on fieldId % 10 whose only arm is a default that returns (Object)null. The method's declared return type is probably Object, as the sibling getElementInstance overrides in other files show. That makes the cast pointless: a null literal converts to any reference type on its own. The same pattern appears across the contract classes, both in null returns and in assignments like fieldValue = (Object)state. There the implicit boxing conversion already applies.

I'll drop the casts rather than restructure the switches. Each switch has only a default, but collapsing it would widen the change and could complicate regenerating the code. Behavior stays identical: value-type fields are still boxed, and the specified flags still decide the result. Other classes with the same casts need the same cleanup. A build plus the existing serialization tests should be enough to confirm nothing changed.